The transfer voucher form (TransferVoucherForm) cannot handle its screen data. Nothing prepares a new voucher, clears the screen between entries, loads an existing voucher, or turns the account grid back into a voucher and its lines. It also cannot check that debits and credits balance or show the customer's credit balance and the selected account's balance. Callers also have no way to open it on a given transaction date. The form needs all of this so users can enter, edit and view transfer vouchers, as they already can with the other voucher screens.

Right now the form declares m_전표 and m_대체전표 and keeps some colour fields and a selection-dialog helper. Nothing creates those objects or moves data between them and the controls. The event handlers and the detail class expect the form to do this. cls대체전표.loadSpread계정과목 probably reads a field list from the form, so that list has to be a shared array it can reach without a form instance. Its order follows the grid: account, customer, debit, credit, account number, card number, note, summary, ID, data order, customer manager, modified flag.

I want one place that names the grid columns, so I'm adding a private column enum. The columns at index 6 and 7 have names left over from a quantity/price layout, but here they hold the note number and the summary. I'll comment them and not rename them. Columns 8 to 10 (ID, data order, customer manager) are read by index. That matches the shared field list, so the two must stay in step.

Initialisation creates the voucher, detail, previous-voucher and credit-card objects, loads the config and applies authority. It applies the caller's date only when the caller set one. An unset Date has Year 1, so that is the test. Resetting clears the text fields and the account balance label, and sets the credit balance display to that of m_str거래처코드 (empty when it has none). It clears the grid only when m_b스프레드초기화 is already set, and then sets the flag. That way rows a caller filled in beforehand survive the first reset, and later resets start empty. For an added voucher the number goes to 0 so saving assigns one. An edited voucher keeps its number.

Moving the screen into m_전표 needs one customer for the header. I'll take the active row's customer if it holds a "name=code" value. Otherwise I take the first row that does. If nothing qualifies it becomes empty, so a plain name without a code is never stored. The supply amount and total both take the debit sum. Reading one grid row returns False when the row is out of range or has no account code, so callers can skip blank rows. If a row has a debit amount it is a debit line. If the debit is zero it is read as a credit line from the credit column. The bank cell has the form bank=account=account name. The open number is looked up only when there is an account number. The card cell splits into kind, number, name and bank.

Saving needs the debit and credit sums to match, so the balance check recalculates the grid and compares the two totals. The credit balance display is empty when no customer is chosen. It shows receivables minus payables when the offset box is checked and plain receivables otherwise, with payables in a separate box. The account balance shows the collected balance on the given date, followed by "원". The per-voucher-type setup sets the title and the type's foreground and background colours.

Tests should cover several cases. A row with only a credit amount must come out as a credit line with that amount. A row without an account code must return False. The customer rule must fall back from the active row to the first coded row. The first reset must keep caller rows and the second must clear them. Adding must reset the number to 0 while editing keeps it. A form opened without a date must keep its own default.